Most of the test classes each carry their own private copy of the same Press and Click helpers: press keys or click a button, then step two frames. The copies can drift apart, and a change to input timing means editing every file. The tests should share one definition.

Right now GatherTests, like JobTests, BagTests, FarmTests, StockTests and the others, declares a private static Press that calls Input.Press and then PlayerLoop.Frame twice. It also declares a Click that asserts GameHost.Click found the button, failing with "no button " plus the words, and then steps two frames. PanelTests keeps only Press. The bodies match everywhere, so I'll move one internal static class next to the existing shared test setup. Each file then pulls the helpers in with a using static import, so every call site still reads Press(...) and Click(...) unchanged.

Helpers that vary between files, such as Near, Screen and Type, stay local for now because they are not uniformly present. The shared class has to keep the failure message and the two-frame wait exactly as they are, so no test's timing shifts. No new test is needed: the existing suites passing unchanged is the check. I still need to go through the files not yet looked at for any leftover private copy that would clash with the import.